The workspace-opening code names its local list of workspace mappers `Mapper`. That reads like a type or a member rather than a local, and it is singular for a collection. Rename it so the name says it holds several mappers and follows local naming conventions. This keeps the code easy to read alongside the similar cleanups in this namespace.

The method builds a `List<IWorkspaceMapper>` held in a local called `Mapper`. If `Data.MappingFileName` is not blank, it adds a `StaticMap` first. It always adds a `DirectMap` afterwards, built from the split `RemovePublisherPrefixes` and `UseDefaultWebRessourceFileExtension`. Then it passes the list to `_workspace.Open(baseDirectory, ...)`. The PascalCase, singular name suggests a property or a single object, and it hides the fact that the order of the list matters: the static mapper comes before the direct mapper. I am renaming it to `mappers`, a lowercase plural. That fits the other locals here, such as `removePublisherPrefixesProperty`, and the same kind of renames elsewhere in the namespace (`s` becomes `directoryPart`, `score` becomes `oldestItem`).

This is a rename of a local only. The order of the adds, the condition on the mapping file, and the arguments to `Open` all stay the same. The name is local to this method, so no other code needs to change. No new test is needed. The existing behaviour, a static mapper before the direct mapper when a mapping file is configured and only the direct mapper otherwise, should still pass whatever tests already cover it.